The waterfall job and result classes are hard to read because they are full of casts that do nothing. References are cast to object before being compared. The selection is cast to a database-object or serializer interface just to read its DatabaseID or Name. A rule is cast to an enumerable of criterion associations before Any() or Last() is called. Related dataflow, offer and workflow files have the same clutter. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: same equality checks, same job contents, same description text, same waterfall counts.

Today the setters for Selection, TestMetaitems and the criterion counts compare old and new values as (object)x == (object)y and return early when they match. The job factory reads DatabaseID through a cast to PelneRex.Shared.DatabaseAccess.IDatabaseObject. The description reads Name through a cast to ISerializor. The waterfall total code casts rule to IEnumerable<CriterionAssociation> twice: once to test Any() and once to take Last().Criterion!.ID for matching against CriterionResults. None of these casts adds information the compiler lacks, so I am removing them so each member access and comparison reads directly.

The risk is that a cast sometimes changes binding, so each removal needs a check. Casting both sides to object forces reference equality. If the selection type, the metaitem collection type or the counts type overloads ==, the bare comparison would call that overload instead, and the early-return logic could change. I still need to confirm that none of those types defines an equality operator. If one does, I keep the object cast for that property.

The other casts carry similar risks. If Name, ID or DatabaseID were implemented explicitly, the code would stop compiling, which is easy to notice. A member that hides the interface member with the same name is worse, because it would bind silently to something else, so I will check for that. For rule, dropping the cast could create an ambiguity if the type implements more than one IEnumerable<T>. It could also pick up an instance or extension Any/Last that takes precedence, so I need to look at how that class is declared. The same reasoning applies to the related dataflow, offer and workflow files. For example, the base constructor call without the IBlock cast must still resolve to the same overload. The string.Format arguments without the object cast are behaviourally unchanged.

Since this is meant to be behaviour-neutral, the useful tests pin down current outputs. Setting the same Selection instance twice should not raise a second change. The created job should carry the selection's DatabaseID. The description text should include the rule name, and be empty when there is no selection. The waterfall total should come from the last criterion's result, and stay null when there are no results or no criteria.